The tunnel export settings lose their Z extents. When the settings are saved and loaded again, the minimum and maximum Z sizes go back to whatever the object held before loading, while the X and Y extents and the other values come back as saved. Users have to re-enter the vertical bounds every time. The Z minimum and maximum should survive a save and load round trip the same way the other extents do.

SaveData in the tunnel GS model parameter class turns each setting into a UTF-16 string block. Nothing identifies a block except its position, so LoadData has to read the blocks back in exactly the same order. LoadData also ignores any list that is null or not exactly 25 entries long, and then every value keeps its current setting. Z_Minsize and Z_Maxsize are not among the saved blocks, which is why they are never restored. The fix is to write them as two more blocks and read them back at the same indices. Appending them after WaterHeight at positions 25 and 26 leaves the existing indices 0 through 24 unchanged. The count check and the doc comment then both change to 27. Putting the new blocks among the X and Y entries would shift every later index, so I keep them at the end.

One consequence is that data saved under the old 25-block layout now fails the count check and is ignored completely. I should probably check how stored settings reach LoadData and decide whether that is acceptable. The values get parsed with Convert.ToDouble and cast to float, matching EarthHeight and WaterHeight. A test should build a parameter object with non-default Z values, including a negative minimum, round-trip it through SaveData and LoadData into a fresh object, and assert that both values come back.